The auto-test add-on no longer fits the current host: hosts that hand it a registry path instead of a settings dictionary cannot use it, and it still depends on the old user-settings library. It should accept the registry path and keep working with an empty settings dictionary.

Today the add-on only takes its extra configuration through setOtherSettings, which stores the dictionary in m_otherSettings. A host that passes just a registry path has nowhere to call. m_otherSettings then stays null, and code that reads it would probably fail. The file also imports IXRIRIO.TV4UserSettings. I still need to confirm that nothing in the file uses that library before I drop the import. The neighbouring add-on classes are dropping their old framework imports too, and are moving to FrameworkElement and Size, so this fits that cleanup.

I will give the add-on a setRegistryPath(string) entry point. The add-on stores nothing under the registry, so it ignores the path. It only makes sure m_otherSettings is an empty dictionary if nothing has been set yet. I use a null check rather than creating a new dictionary every time, so settings that setOtherSettings already delivered are not thrown away. That holds whichever of the two calls comes first. One edge case remains: setOtherSettings(null) still stores null, and this change does not address it.

A test should check two things. First, after setRegistryPath alone, the settings are empty and not null. Second, when setOtherSettings runs before setRegistryPath, its entries survive.